The service folder setup checks whether it is running on Mono, but both branches compute the same common application data path. The variable is also named as if it held a Windows local path. This misleads readers about platform behaviour. Simplify it so the folder resolution is plainly the same everywhere.

In the try block that sets _ServiceFolder, the code declares windowsLocalApplicationDataPath and then branches on RuntimeHelpers.IsMono. Both the if and the else call Environment.GetFolderPath with SpecialFolder.CommonApplicationData and SpecialFolderOption.DoNotVerify, so the branch never changes the result. The name is wrong twice over: the folder is the common one, not the local one, and it is not specific to Windows. I will replace all of it with one call stored in commonApplicationDataPath and keep the Path.Combine with "jalrobex" and "service" as it is. I am not adding a real per-platform path, because that would change where existing installs keep their files.

The directory-exists check and CreateDirectory stay as they are, so behaviour is identical on every runtime. Other uses of RuntimeHelpers.IsMono probably still exist, so the helper should stay unless a search shows nothing else needs it. A test only needs to confirm that _ServiceFolder still ends in jalrobex/service under CommonApplicationData.